The string helper class for slicing, lines and quoting is called Typex_String. The name is unclear and sits badly next to ordinary .NET naming. It should be renamed to a conventional, self-explanatory name. Every caller across the views, view models and reports must keep compiling and behave exactly as before.

This file uses the helper class in two places. When a position falls inside a known line, it calls Typex_String.getLineStart to find the selection start before selecting text and scrolling to the line. When it sets up the initial selection, it calls both getLineStart and getLineSpan to work out the start and length. The class is being renamed to StringExtensions in Vallavan.Basis. The method names and signatures stay as they are, so the only work here is swapping the class name at each call. The logic around these calls is unchanged, including the check of the character at the position that decides whether the caret sits before a line break or selects one character.

The class name also appears elsewhere. There are call sites for quote, ToName, Slice, SliceFrom, ToDisplayText and TrimCommonIndent, one fully qualified reference, and a using alias that has to be renamed too. I also need to check for any stale reference, including one in F# code. No behaviour changes, so no new test is needed. A clean build plus the existing tests on selection and quoting should confirm the rename.